The screenshot share button misbehaves off Android and on failure. On iPhone the shared image path points into Android external storage instead of the app's own data folder. If the screenshot folder cannot be created, the tap never finishes and the button stays stuck. Releasing the preview can destroy the wrong texture. Sharing should work on every platform and recover cleanly.

Right now `AbsolutePath` always joins `AbsoluteFolderPath`, which is built on `Cross.Android.UserData.ExternalStorageDirectory`, with `fileName`. So on non-Android platforms the share step hands over a path the capture never writes to. I'll keep the Android form and use the existing `path` field on every other platform. The test expectation is probably right that `path` lives under `Application.persistentDataPath`, but I want to confirm that. In the click handler, a failed `Directory.CreateDirectory` is swallowed today, and the comment admits that `CaptureWait` then polls forever. Without the folder there can never be a file, so I'll clear `click` and return from the catch. That ends the tap and leaves the button usable for another try, which beats adding a timeout to the polling.

`TextureRelease` destroys `targetTexture.mainTexture`. On a `RawImage` that probably falls back to a shared default texture when nothing is assigned, so I'll destroy `texture`, the one we actually set. The test should relaunch on `IPhonePlayer`, tap, run a few frames, and check that the shared image path starts with `persistentDataPath`.